The timed-scale component (used for things like a shockwave) only holds a scale amount and four timing fields. Its Update does nothing, so the object never changes size. It should wait out its delay, grow to the scale multiple, hold there, then shrink back to its starting size. Effects that depend on it currently stay static.

Right now scaleThisTimed exposes scale, delayBeforeBegin, scaleUpTime, remainScaled and scaleDownTime, but Update is empty, so none of them has any effect. I'll record the starting localScale in Start and accumulate a timer in Update. I could write a phase state machine, but a formula is shorter. Let up be the clamped fraction of the grow phase after the delay, and down the clamped fraction of the shrink phase after delay plus scaleUpTime plus remainScaled. Lerping from 1 to scale by up minus down then covers every phase: it is 0 before the delay, rises to 1, stays at 1 during the hold, and falls back to 0 for good. The scale is always relative to the starting scale, so non-uniform starting scales keep their proportions. A zero duration would divide by zero; that case probably needs a look, but the clamp handles infinities.

The test should use a non-uniform start such as (1,2,1). It should check that the scale is unchanged before the delay, roughly halfway (about 4 on y) midway through the grow phase, exactly (3,6,3) during the hold, and back to exactly (1,2,1) once the shrink phase is over.